The bot's decision code repeats many of the game's rule numbers as bare literals: the crystal enemy type, the number of beams and crystals, the revive distance, the reach and shape of several class spells, the hymn ids, the shot and grenade ranges, and the number of weapon slots. When a rule is tuned elsewhere, the bot keeps the old figure and quietly starts misjudging ranges, missing beams or crystals, or picking the wrong hymn. The bot should read these values from the same definitions the game uses, so it stays in step with every rule change and plays exactly as it does today.

Right now the bot decides where to move and when to cast by testing against literals. It treats enemy type 12 as a crystal when it looks for the nearest foe and the push vector, and again when it decides whether to hunt. It loops over 4 beams, 3 crystal slots and 8 weapon slots. It revives when the gap is at most 2.5. For one class it fires the lane spell under 9 and builds a 9-long lane, and it uses the point spell under 10. For the hymn class it compares the mark against 0, 1 and 2, and it casts a 7-long sector with a half angle of 0.61086524 rad. For the generic spells it fires the line shot under 16 and the grenade under 10.

All of these mirror rules that the game already defines in its own places, such as EnemyDefs, World, Coop, Callig, Harmo, Spells and Weapons. The bot does not share them, so it holds a copy, and any copy drifts. If the revive radius is widened or the trait gets longer, the bot keeps casting or reviving by the old numbers and nobody notices until its play looks strange. If a beam or crystal is ever added, the bot simply never looks at it.

So I want every one of these checks to refer to the named game constant: EnemyDefs.Cristal, World.BeamCount, World.CrystalCount, Coop.ReviveRadius, Callig.TraitLength and Callig.PointRange, Harmo.HymnNone, HymnGuard, HymnWar, ChordRange and ChordHalfAngle, Spells.LineLength and Spells.GrenadeRange, and Weapons.Count. I could instead gather bot-local constants at the top of the class. That would name the numbers, but they would still be a second copy that can fall out of date. Only pointing at the game's own definitions removes the drift. Where the range check and the shape are built from the same rule, as with the trait lane and the chord sector, both uses should take the same constant so they cannot disagree.

Some literals are not game rules and should stay as they are. The 2.4 lane width in the bot's test, the 1.5 approach threshold when reviving, the health fractions, and the "wanted" counts are the bot's own tuning choices, not copies of a rule. The spell cooldown indices 0, 1 and 2 passed to SpellCooldownLeft also stay as literals for now. The existing comments that still say "enemy type 12", "8 weapon slots" and "35°" will read as stale if the rules move, so they deserve a look.

The intent is no behaviour change. That holds only if each constant equals the literal it replaces. This is probably true, but I still need to check each one, especially the hymn ids against the 0, 1 and 2 the mark is compared with, and the chord half angle against 0.61086524. I also need to check that the beam and crystal counts match what BeamShape and CrystalId can actually index. Nothing else in the project should need to change, since the names already exist.

A test should pin the equivalence. A fixed-seed run with the bot driving each class should produce the same frames before and after the switch. A small assertion that each referenced constant has today's value would also flag the moment a rule changes, so someone can confirm the bot still behaves sensibly.